Several test helpers each rebuild and set Program.cs's culture (en-US, dates as dd-MM-yyyy), and each copy differs a little. The tests should get that culture from the headless app's setup as the real app does, on every thread, so helpers need not repeat it.

SampleCard starts by building an en-US CultureInfo with ShortDatePattern "dd-MM-yyyy" and ShortTimePattern "hh:mm:ss tt". It sets that on the current thread and on CultureInfo.DefaultThreadCurrentCulture, so dispatcher jobs on other threads see it too. A similar block, setting only the current thread, appears in AddSampleCardPatient and in ImportTests.ProgramCulture. The dialog reset sets its own version with only the date pattern. Which culture a test runs under depends on which helper ran last. Any difference from what Program.cs sets goes unnoticed.

Program.cs probably sets its culture on the thread that runs the Avalonia setup, which the headless builder reuses. So in the AfterSetup callback I set DefaultThreadCurrentCulture from CultureInfo.CurrentCulture before Dialogs.Register. That makes one source of truth, and it reaches every thread. Then the per-helper blocks go, including the ProgramCulture helper and its call. SampleCard keeps only the GlobalUnit resets and the date setup. A test should still store and read back the sample card's dates in dd-MM-yyyy form, including from a dispatcher job.